`Entity` is now a static class rather than a namespace, so the kaizin card inventory screen no longer compiles. The equip-card event also now takes extra arguments. The screen needs to build against the updated `Entity` and event manager, and equipping a clicked card must still work.

This inventory controller still opens with a namespace-style import of `Entity`. In the related files, `Entity` is used as a static container and brought in with `using static Entity;`, so the old directive probably fails here. I'll switch it to the static import, the same as the other files. That way nested members such as enums can still be used unqualified without touching each use in this file.

Separately, in the branch that equips `_clickedKaizinCardDataCv`, `EquipKaizinCardEventArgs` is built from `_no` alone. The constructor now appears to need two more parameters, so I'll pass -1 and true. My reading is that -1 means no specific slot or index and true is an extra flag, but that is inferred. I still need to check the constructor to confirm what those parameters mean. I also need to confirm that the other call sites in this file, which aren't covered here, match the new signature. A test should pin down that clicking an unequipped card sends the equip event with that card's number and these defaults.